Due-date labels and colours on cards are wrong for users whose local day differs from the UTC day. Early in the morning or late in the evening, a card due today can show as overdue or tomorrow, with the wrong colour. Today should be the phone's local calendar day, so "Overdue", "Today" and "Tomorrow" and their red, yellow and green colours match what the user sees on their calendar.

Both the date-type method and the colour method compare cardDueDate.Date with DateTime.UtcNow.Date, and with UtcNow.Date.AddDays(1) for tomorrow. The due dates come from a picker, and the time-entry view models also build dates from DateTime.UtcNow.Date, so they are local calendar dates labelled against the UTC day. For a user west of UTC in the evening, or east of UTC in the morning, the UTC date is a day off, and every bucket shifts. The fix is to compare against DateTime.Today, which is the local date at midnight. I do the same in the time-entry view models where a missing StartTime or EndTime date falls back to today. I could convert each due date to UTC instead, but a due date is a calendar day, not an instant, so converting it would only move the error. Comparing day to day is the honest comparison.

The test needs to pin this down in a zone where the two days really differ. It sets TZ to Etc/GMT+12 when the UTC hour is below 12, and to Etc/GMT-14 otherwise. It clears TimeZoneInfo's cache and asserts Overdue, Today, Tomorrow and Later. Afterwards it restores TZ and clears the cache again, so other tests are not affected.